When an enemy leaves the farmer's trigger zone, PlayerAttack should stop aiming at it. The sword should switch off shortly afterwards and nothing should throw. The enemy list should stay intact, so that enemy can still be found again later.

PlayerAttack builds its target list through AddList into enemys and swings the sword at whatever it is aiming at. The case I need to cover is an enemy that goes away from the player's OnTriggerExit. My guess is that the attack update keeps treating that enemy as a live target: the sword stays active, or the code touches state that no longer holds and throws. I don't want to fix this by removing the enemy from enemys on exit. The list is built once by AddList and probably indexed elsewhere, so shrinking it could break later lookups. The better fix is to have the aiming and sword logic ignore a target once it has exited or been switched off.

The test uses Arena with one enemy in reach and calls AddList. It fires OnTriggerExit on the player with enemys[0], then runs 0.1 seconds. It pins three things: sword.activeSelf is false, enemys still holds exactly one entry, and Engine.Exceptions is empty. Between them they cover the aiming, keeping the list intact, and the no-crash requirement.